The dynamic expression assembly is named only by a timestamp to the second. When two compilations happen within the same second, they try to write the same DLL file and the second compile fails. Every compilation needs its own file name so that repeated or concurrent first uses work reliably.

On first use the code builds a CSharpCodeProvider and CompilerParameters, then sets OutputAssembly to "ELREVIO.Dynamic." plus DateTime.Now formatted as yyMMddHHmmss plus ".dll". That gives one-second resolution. Two compiles in the same second get the same path. This can happen with several expressions compiled back to back, or with parallel callers. The second compile then collides with a file that already exists, and probably one that is still loaded, so it fails or overwrites.

I'll keep the timestamp, since it makes the files easy to sort and recognise, and add Guid.NewGuid() in the "N" format, which has no dashes or braces and so stays filename-friendly. I could use milliseconds or a counter instead, but the same collision can still happen under concurrency or across processes, so I'm going with the GUID. The namespace "ELREVIO.Dynamic" and the rest of the compile setup stay the same. A test should run two compilations in quick succession, ideally at the same time, and assert that both succeed and produce different OutputAssembly paths.